Frame IDs are spread across many separate enums and constant sets (UI_ID, GUIStandFrameID, UIFrameType, GUIFrameID and others), so the same frame is referred to in several ways. In the alliance adventure code, the reward, member-rank and allocation-log buttons should name their frames through the project's single frame-ID enumeration, so every open and close uses one consistent source.

In this alliance adventure handler, the reward button, the member-rank button and the drop-distribution callback open their frames through `GUIFrameMgr.Active`. Each passes a value cast from the old `UI_ID` constants: `ID_FRAME_ALLIANCE_INSTANCE_REWARD`, `ID_FRAME_ALLIANCE_ADVENTURE_MEMBER_RANK` and `ID_FRAME_ALLIANCE_INSTANCE_REWARD_LOG`. Other alliance code reaches the same reward frame through `GUIStandFrameID.AllianceInstanceRewardFrame` or `GUIFrameMgr.FrameName`. Keeping several parallel ID sets in sync is fragile, and the project is moving every caller onto `GameFrameID`, so this file has to move with it.

The swap is mostly mechanical: `AllianceInstanceRewardFrame` and `AllianceAdventureMemberRankFrame`. The log frame is the exception, because its new name, `AllianceAdventureAllocLogFrame`, does not read the same as the old `_REWARD_LOG` constant. I should confirm it is the frame that shows `DistrList`, and that each `GameFrameID` value matches the ID `GUIFrameMgr` registers for that frame. Otherwise these buttons would open nothing, or open the wrong frame. Before the old `UI_ID` entries can go, the remaining callers still need a look. A check worth keeping is that each of the three actions activates the intended frame.